The folder comparison code no longer builds after the compare control, the tree view helpers and the resource classes were reworked. This file still calls the old selection and image-lookup members, and the name Keys no longer resolves to a single type. It should build against the new API, with the context menu and folder icons working as before.

Right now this file sets a node's icon through TreeViewHelpers.GetImageId, both in the image update routine and in the node's OnExpandChanged override. The context menu builder decides hasSelection from GetSelectedResults and picks the clicked panel's items through GetSourceSelectedItems or GetTargetSelectedItems. Those members have been renamed. In other places the control now offers GetNodeDataInActiveSource, IsSourcePanelActive, SourceFolder and TargetFolder, and the helper is now GetNodeImageIndex. So I point each call at the new name: GetNodeImageIndex for icons, GetNodeDataInActiveSource for hasSelection, and GetSourceNodes or GetTargetNodes for the per-panel list, still chosen by isSource. The Explorer-menu logic after that reads selectedItems, paths, fileSystem and showExplorerMenu, so it stays the same. I still need to confirm that GetNodeDataInActiveSource is the same set the old selected-results call returned, because the menu's enabled state depends on it.

The name clash comes from the new Resources.Keys class, which holds column names and captions. This file imports Devart.FolderCompare.Resources, and it probably also imports a UI namespace that has its own Keys type. A using alias that binds Keys to the resources class fixes the clash in one line, instead of fully qualifying every use. The catch is that any keyboard Keys use in this file then needs qualifying, so I should check for one. To test, I build the project, check that folder icons switch on expand and collapse, and check that the context menu's selection state and Explorer entry still follow the panel that was clicked.